Uploading a product photo through AddProductPoto can leave the source image file locked, and the decoded image is never released. If decoding or JPEG conversion fails, the file stays open and later attempts to replace, move or delete that file fail. The file and image resources should be released reliably, whether the conversion succeeds or throws.

Right now AddProductPoto opens the file with File.Open, decodes it with Image.FromStream, saves it as JPEG into a MemoryStream and copies that into the photo byte array. Only then does it close the streams by hand. If FromStream rejects the file, or Save throws, the call to sr.Close is never reached, so the file handle stays open until a finalizer runs. The System.Drawing Image is never disposed, even on success, so its GDI+ handle lingers. That is the cause of the locked files and leaked resources.

I'll wrap the file stream and the image in nested using blocks and keep the conversion inside them. The image is disposed before the stream, which is the order GDI+ needs because FromStream-backed images can read from the stream lazily. I'll leave the MemoryStream as it is since it holds no native resource. The photo byte array and the delete-then-insert SQL after it don't change. A test should check that after a call with an invalid image file, the file can be opened exclusively or deleted right away.